The PTA viewer's results table crashes with a NullReferenceException when a test record has no air-conduction threshold list, or no air or bone masking list. Records like this should still display. Any cell whose source list is missing should show the usual "-" placeholder, as it already does for untested frequencies, instead of failing the whole view.

The table is built by looping over frequency positions. For each position it indexes testInformation.AudiogramThresholdList, and, when showMaskingAir or showMaskingBone is set, MaskingAirList and MaskingBoneList, comparing the value against NotTestedValue. Nothing checks for null, so a record where one of these lists is absent throws as soon as that column is rendered. The comment inside the loop even says there is no null or length check. The cell already defaults to "-", so the simplest fix is to add a null test in front of each comparison with short-circuit &&. A null list then falls through to the existing placeholder, with no new branches or separate handling.

The other option is to normalise missing lists earlier, for example by treating them as empty. That would still throw on indexing, because there is still no length check. Guarding at the point of use keeps the change local. I'll update the comment so it says the length requirement applies only when a list is present. Short lists are not handled, and the bone-conduction threshold access probably needs the same look. Tests should render a record with each of the three lists set to null and confirm "-" appears in that column. A second test should confirm that populated lists still show their values.